Editing an announcement does not reliably clear things. If a client sends IsInCalendar as false, the meeting date is still stored, because the code only checks whether the flag has a value. If the update sends an empty list of users or groups, the existing assignments are left in place, so nobody can be removed from an announcement by clearing the list. Unticking "in calendar" should drop the date. Emptying the recipient lists should remove everyone currently assigned.

When an announcement is created or updated, Termin is set from request.MeetingDate whenever request.IsInCalendar.HasValue is true. An explicit false therefore counts the same as true, and only null clears the date. The flag is a nullable bool, so I will require it to be exactly true with IsInCalendar == true. Both null and false then give a null Termin. I will make this same change in the create path and the update path so the two cannot disagree.

The methods that replace groups and users on an announcement return early when groupsId or usersId is empty. That return happens before the existing KomunikatyGrupies and KomunikatyLudzies rows are loaded and deleted, so an empty list means "change nothing" when it should mean "assign nobody". I will move the emptiness check to after DeleteRangeAsync. The old rows are then always removed, and the empty check only skips the AssingGroupsToAnnouncement or AssingUsersToAnnouncement call. The earlier guard that returns above the emptiness check stays in front of the delete as it is now. So callers that never reach the delete today still will not. Any caller that passes an empty list without meaning to clear assignments will now lose them. I still need to check who calls these methods to make sure an empty list is always intended.

The existing messages test sets IsInCalendar = null, which hid the bug. It should set false instead and expect a null MeetingDate back. It should also send an empty Users list on update and assert that GetAnnouncementById returns an announcement with no users. That checks both the date clearing and the list clearing.